When copying the station's memory to a file fails partway, for example because the disk is full, the program needs to tell the user with "Ошибка записи в файл!" and leave no file handle open. The existing test checks only the successful copy and should also cover the failure.

Today the ATStoFile handler opens the chosen file into MyStream, writes, and closes it in the try block. If a write throws, the catch shows "Ошибка записи в файл!" but never closes MyStream, so the handle stays open. The fix is to close MyStream in each catch with a null-conditional call, because the open itself may have failed. SaveFile and the load paths have the same gap and get the same fix.

I'm extending CopyStationToFile_WritesTheStationsMemory, not adding a separate test, because it already has a connected station and a completed copy. After the successful copy I point the save dialog at the full-disk target, run the ATStoFile menu item again, and let the UI go idle. The test then asserts that the last message is the write-error text and that MyStream.CanWrite is false, which shows the stream was closed rather than left open.